When a grid cell edit is reloaded (for example through RefreshEdit), the grid initializes the editing text box again. Each time, the small button inside the text box is thrown away and a new one is built. This is wasteful and fragile, above all when the reload happens while that same button's click is still being handled. The button should stay in place across these reloads and simply call whatever handler the latest initialization supplied. Its click should still report the same sender the grid's handlers expect.

Right now `Attach` always calls `Detach` first. That removes and disposes any existing `EditingControlButton`, then creates a new button and adds it to the text box. The new button gets a lambda that captures both the text box and the button. The lambda passes the button as sender when the text box sits directly in a `DataGridView`, and the text box otherwise, so the handler can reach the grid as Parent.Parent. Because the grid runs this initialization again on every RefreshEdit, the button is rebuilt each time. If a click handler itself triggers such a reload, the button probably gets disposed while it is still inside its own Click event. That is the case I want to stop.

I'll make `Attach` look for a button that is already in the text box and reuse it. I'll create a new one only when none exists. Either way, I store the handler in a field on the button, so a later `Attach` just swaps the handler. Instead of a captured lambda, I'll override `OnClick`, which works out the sender at click time from `Parent` and `Parent.Parent`. The rule stays the same: the button when the grid holds the text box itself, the text box when the grid hosts it in an editing panel. The lookup loop becomes a shared private helper. `Detach` keeps its meaning: it removes and disposes the button if one is there.

Tests should check that calling `Attach` twice leaves exactly one button and that a click calls only the second handler. They should check the sender in both hosting arrangements. They should also check that `Detach` still removes the button.